The interop code that builds the simulation pipeline is hard to read and maintain. When BlockUnwrapper.Instance and BlockWrapper.Instance are passed into Map, each is first cast to its full FSharpFunc type. That cast repeats long nested generic signatures over many lines, even though the explicit type arguments already pin down what is expected. I want these call sites cleaned up so the intent is visible at a glance. Behaviour and the types produced must stay exactly the same.

Right now the pipeline call hands two function objects to SimulationModule.Map. The inner call maps Cell of a Block over Transact of FSharpMap of string to object, yielding a Boxed block, using BlockWrapper.Instance. The outer call maps that Boxed block back to a block using BlockUnwrapper.Instance. Each argument carries an explicit cast to FSharpFunc of its input and output types, and that cast spells out the Block, Transact and FSharpMap nesting a second time. Both Map calls already give their type arguments explicitly, so the parameter type is fixed and the cast only adds noise.

I plan to drop the two casts and pass the instances directly. This only works if each Instance can be converted implicitly to the matching FSharpFunc. That is probably true, since these closure classes usually derive from the FSharpFunc they implement. I will confirm it by compiling. If the conversion went through a user-defined operator, or the class implemented a different shape, the cast would not be redundant. I am keeping the explicit type arguments on Map. Removing them as well would push type inference through deeply nested generics and make any error harder to read.

The same pattern appears in other files: casts of null to Unit, object casts in null checks, casts to Control, and CheckThis generic arguments. Those deserve the same treatment wherever the overload stays unambiguous. There is no behavioural change to test. The check is that the build succeeds with the same overloads chosen, and that an existing run of the starter pipeline gives identical results.